The native clipboard payload now records each item's kind using the board's own object kinds rather than a separate clipboard enum. Pasting into an empty workspace should offer to create a board only when such a payload holds an image item. Text read from the clipboard must still be parsed without accepting internal paths.

In the empty-workspace paste check, a readable native payload decides the answer alone. Today that test matches items whose Kind is ClipboardItemKind.Image or ClipboardItemKind.Photoshop. The payload items probably now store Kind as a byte holding an ImageItemViewModel.BoardObjectKind value, so the check has to compare against (byte)BoardObjectKind.Image. I cast the enum to byte rather than convert each item's value back to the enum, which keeps the comparison cheap and matches how the value is stored. There is probably no separate Photoshop board kind, so I still need to confirm that Photoshop items are stored as Image. The comment above the check still names Photoshop and should be brought into line. Non-native clipboards still go to EmptyWorkspaceDropPolicy.

The text-payload parse takes a flag that is now named allowInternalPaths instead of allowLegacyPayload. I pass false, because that text comes from an outside source. Tests should cover three cases. A payload with an image item should enable the paste. A payload with only icon or text items should not. Clipboard JSON text that points at internal paths should be rejected.